The Google Play login coroutine in UserManager is named as if it were a generic email login. The name hides that it is the Google-specific path and reads as if it could serve any email-based sign-in. It should be renamed so its Google purpose is clear, with no change in behaviour.

Right now, after Play Games authentication succeeds, the handler logs the email of PlayGamesLocalUser and starts the coroutine UserLoginWithEmail with it. That coroutine sits in the GOOGLE_LOGIN region and builds a WWWForm whose username field comes from Social.localUser.userName, so it is tied to the Google social user and not to any plain email. The generic name is the only problem. It suggests a general email login, and it could be mistaken for or collide with one if another email flow is added.

I'll rename the coroutine to make the Google origin explicit and update the single StartCoroutine call in the authentication callback. The body stays as it is. A rename without a full-project search could leave a stale caller, so I still need to check for other references to UserLoginWithEmail, including any string-based StartCoroutine use. No new test is needed. A manual Google sign-in should still post the form as before.